Refreshing the scratch last frame from a selected frame has three problems. Editing the last frame's collision data also changes the source frame's collision data. The "already done" shortcut can skip a needed refresh, because it looks at the wrong frame's mesh cache and ignores whether the last frame was filled some other way since. Building Unity sprites or frame child objects also breaks when a frame has empty part entries. All three should work correctly.

In upDataLastFrameFromSelectFrame, the early return checks yxmesharray.meshVertice[frameIndex]. But the mesh that gets cleared and rebuilt is the one at lastFrame, so that is the entry the cache check should test. The check also only compares oldUpDataFrame. If the last slot was filled from an action in the meantime, tracked probably by oldUpDataAction elsewhere in this file (I still need to confirm every writer), the method returns early with stale contents. I'll require oldUpDataAction == -1 for the shortcut, and reset it to -1 when this path fills the slot. The collision problem is aliasing: framsCollides[lastFrame] is the same short[] as the source frame's array. I'll clone it, keeping null as null, so edits to the scratch frame stay local. A shallow copy is enough since the array holds plain shorts.

Separately, the loops that build unity2dSprites and the per-part GameObjects index this.frames[i][j][0] directly. A null part entry throws there. I'll skip null entries with continue. The sprite array then leaves a null at that index, and no child object is created for it, so the surviving child names still match their j index. Tests should check three things: changing the last frame's collision leaves the source frame unchanged; calling the method again after an action fill really refreshes the slot; and a frame with a null part builds without an exception.